The message boxes in ShoppingPricelist still reach the shared helpers through the long, fully qualified ZallaLor.MathResourceStudio5.Utilities path. The helpers are being moved into the MyMath namespace, so the price list's Edit message needs to resolve there, keep compiling, and show as before.

ShoppingPricelist.Edit refuses editing. It shows My.Resources.MessageNoEditor in an information box with an OK button, passes the options from ZallaLor.MathResourceStudio5.Utilities.GetMessageBoxOptions(), and has no Return, so it yields False. The shared helpers are now a Utilities module inside Namespace MyMath. That module's GetMessageBoxOptions returns RtlReading plus RightAlign for right-to-left UI cultures and no options otherwise. So the fully qualified old path probably no longer resolves. I point the call at MyMath.Utilities.GetMessageBoxOptions() and leave every other argument alone, so the caption, icon, default button and False result stay the same.

The new module also offers ShowInfoMessage, which would shorten this call. I keep the explicit MessageBox.Show for now so this edit stays a pure rename. Other callers of the old path probably need the same update, and I still have to search for them. A quick check should confirm that Edit still returns False and that the options follow the right-to-left setting.